The group lookup form still calls its journal writer and status hint helpers by older member names, while the sibling record picker, browser and list forms are being moved to one shared naming. The form should use the same journal entry call and the same status hint text as those forms when deleting a document and when the grid, search box or sort box gains focus. This keeps the forms consistent and compiling together.

When a document is deleted, GroupLookup queues a journal reversal through journalWriter.WriteReversal, then movement, price and stock reversals, all ahead of the detail and header deletes in one batch. Its gridRecords_Enter, txtSearch_Enter and cmbSortBy_Enter handlers each set the status hint to UiHelper.DefaultHint. The other forms use various names for the same two things: WriteReversal, WriteJournal, AppendDeleteEntries, NavigationHint, FocusHint, ShortcutHint. They are all moving to journalWriter.WriteHeader and UiHelper.LocalizedText35, so this form should follow. I am not going to add a forwarding alias under the old names, because that would keep the split alive.

The ordering matters most. The journal call has to stay first in the queue, ahead of ReverseMovements, the price reversal and ReverseStockEntries, so that the comment about running ahead of the deletes still holds. I still need to check that WriteHeader takes the code and the writer by ref the way the old call did, and that it writes a reversal rather than a fresh entry. A test should delete a document and confirm the journal is reversed in the same batch. It should also focus each of the three controls and check that the hint text matches what the other lookup forms show.